During the hiring tutorial, every hire after the second one logs the "hiredTwo" tutorial metric again and restarts the tutorial continuation. This duplicates analytics events and repeats tutorial steps. The "hiredTwo" progress and the tutorial advance should happen only once, on exactly the second hire. Later hires should also leave the back button usable.

CheckHiredCount logs "hiredOne" when hiredCount is 1 and "hiredTwo" whenever it is 2 or more. The block that continues the tutorial also runs whenever hiredCount is at least 2. Any third or later hire made while inTutorial is still true therefore fires the metric again and re-enters the continuation path. The fix is to test for exactly 2 in both places. The second hire then becomes a single transition and not a threshold.

That has a knock-on effect in the purchase-finished code. It re-enables the back button only when not inTutorial, and leaves the unlock to ContinueTutorial. Once hires past the second stop reaching the continuation, a later hire during the tutorial would leave the button locked for good. So I'll also re-enable it when hiredCount is above 2. A test should check that "hiredTwo" is logged once across three or more tutorial hires, and that the back button is interactable after the third hire.